The doc comments on the barcode-labels string-key classes cite internal reference codes: KEY-21-D, "per-screen-i18n-standard §2" and "ADR 0253-5" on the sheet keys, plus FT-, KNW-, ROL-, INV- and other ADR codes elsewhere. Readers who don't have those documents can't follow them, and the codes drift out of date. The comments should explain the reasoning in plain words and keep the design intent, without the opaque references.

The summaries on BarcodeLabelsSheetStringKeys carry reference codes inline. The class summary says the machine words stay as each outcome's tooltip "(KEY-21-D)", and its ownership note cites "per-screen-i18n-standard §2" before explaining that the savers are the only writers of the page's words. The OpenFailed and CopyFailed summaries both lean on "ADR 0253-5". Each comment already states its rationale in plain words: Print sheet is open print-companion, shield-only and never a modal, and a clipboard needs nothing about external software. So the citation adds nothing a reader can act on. I'll drop the codes and keep every sentence of substance. Where a parenthetical was only "ADR …: reason", I'll keep the reason in the parentheses.

Only comments change. The ResourceKey fields, their key strings and the EditionFeature attribute stay exactly as they are, so behaviour and the localisation lookups are unaffected. The same cleanup belongs in the sibling string-key classes for print and wrap-up. There, FT-85, FT-102, FT-274, KNW-249-6, ROL-01, INV-AF-02, ADR 0253-2 and ADR 0307-11 get the same treatment. Some become "the functionality tips", and some are simply removed when the surrounding text already says why. No test is needed beyond a build. A quick search for leftover code patterns like "ADR " or "FT-" in these key files would confirm nothing was missed.